Pressing Return in a form entry should move the cursor to the next field. Today it only does anything when the behavior's binding context is a particular page type, and then it triggers page navigation rather than moving focus. Forms need Return to step through their fields.

The Completed handler checks whether the behavior's BindingContext is a PELNEREN XFContentPage. If it is, it invokes RequestNavigation on CurrentViewsetReactionPage.FollowingPage. In every other case, or when RequestNavigation is null, Return does nothing. That ties a focus concern to one page type and to navigation. FormEntry already exposes a NextView setter that stores into NextItem, so the entry itself knows its successor. The handler should simply cast the sender to FormEntry and focus NextItem.

I'll use null-conditional access throughout. A sender that isn't a FormEntry, or an entry with no NextItem, makes Return a no-op. That keeps the old "nothing happens" fallback. NextItem needs a public getter on FormEntry, so that file has to change too. The doc comment should describe the new rule. A test should check that Completed focuses the configured NextItem and that it does nothing when none is set.